When story progression sets up a household that owns a horse, the setup can fail for two kinds of household. One has no box stall on its home lot. The other has no teen-or-older human to receive the Riding skill. The setup should skip whichever step can't apply in these households and not crash. It should also only ever give Riding to a human, never to a horse.

Right now the code gathers every IBoxStall on household.LotHome into a list. It then calls RandomUtil.GetRandomObjectFromList on that list and dereferences stall.Position without checking anything. The comment just above already admits the list can be empty. In that case the random pick probably returns null, or throws, and the placement blows up. The rider loop has a similar gap. It adds any member with TeenOrAbove to the teens list, and that check doesn't separate species, so an adult horse can end up picked and given Riding. Then, when hasRider is false, a random entry is drawn from teens even when the list is empty, which fails the same way.

I'll guard the stall block with stalls.Count > 0. I'd rather skip placement than invent a fallback spot, since the sim simply stays wherever it currently is. I'll add sd.IsHuman to the teen filter and require teens.Count > 0 before choosing a rider, and I'll reword the comment so it no longer claims such a member always exists. Tests should cover a lot with no stalls, a household whose only teen-or-older members are horses, which should get no Riding at all, and the normal case, where one human still gets Riding.